The gamma sending code is hard to read because of leftover clutter. Several methods keep counters and per-port dictionaries that nothing ever reads. One list-length check is always true. Addresses are appended in a roundabout way that needed a comment to explain. The 10-bit colour senders also spell their port parameter "protName". I want this tidied so a reader can see what each gamma send path actually relies on. What is sent, to which ports and in what order must stay exactly the same.

The first gamma send method builds the port-to-address map from GetAllScreenPortAddrDic and loops over the ports. It keeps `_revSendDic`, which records the sender indexes that have already received their per-sender HD12/HD10 tables. That dictionary does real work there, so it stays. The same method also increments a `cnt` on every port, and nothing reads it. The two later send methods, which are probably the scan-mode paths the comment refers to, copy the same setup. They create `cnt` and `_revSendDic`, bump the counter, and seed an empty list per port. Nothing in their loops ever looks at either one. It reads like copy-paste from the first method, and it suggests to a reader that those paths deduplicate by sender, which they do not.

I remove `cnt` from all three methods. I also remove `_revSendDic` and its seeding from the two methods that never consult it. I keep it in the first method along with the comment that explains why it exists. That comment already says the scan modes resend for each entry, so dropping the dictionary from them now matches the documented behaviour.

In GetAllScreenPortAddrDic, the condition `LedInfoDic[port].Count >= 0` can never be false for a list, so only the null check matters. Dropping the count clause keeps the current behaviour. A port with an empty but non-null list still gets an empty entry in the result. A port with a null entry is still skipped. I also check that no send loop depends on a port being missing rather than empty. Since nothing about that changes, it should be fine.

The append step reads the list's current `Count` into `cnt` and calls `InsertRange(cnt, ...)`. Inserting at the current count is just an append, so `AddRange` does the same thing. The comment that justified the insert becomes unnecessary. Screen addresses still follow each other in the order the screens appear under each port. With that gone, the method-level `cnt` has no other use and goes too. I considered keeping InsertRange and only tidying the comment, but the plain append states the intent directly.

The `protName` parameters of Send10BitRedGamma, Send10BitGreenGamma and Send10BitBlueGamma become `portName`. These methods are private. The rename only breaks something if a caller in this class passes the argument by name, so I search the file for `protName:` before renaming. Positional calls are unaffected. The TGProtocolParser calls inside keep the same argument order and values.

None of this should change what goes over the wire, so tests should pin down the unchanged behaviour. For GetAllScreenPortAddrDic, a display with several screens on one port should produce their addresses concatenated in screen order. A port with an empty list should map to an empty entry. A port with a null list should be absent. A null display should give an empty map. For the HD12/HD10 path, a sender that appears on several entries of a port should still receive its tables once. For the two scan-mode paths, the test should confirm they still send for every entry, including repeated sender indexes.